Two local variables in the FY2022 supplemental W-2 validator have names that say nothing about what they hold. One is `xy`, the ": SSN" text appended to the employee name in the missing-field error message. The other is `comparisonDictionary`, the company-level values taken from the row with Id 0 and handed to each new W2. Anyone reading or debugging this validation has to trace each one back to find out what it is. They should be renamed to say what they hold, with behaviour and error text left exactly as they are.

The required-field lambda builds the error text from three pieces. It concatenates ENameF and ENameL into a name, then optionally builds a string `xy` as ": " plus the SSN value when that value is not empty, and passes "Employee " + name + xy + ... to ValidationHelper.AddError. Later, while iterating the sorted rows, the first row with Id 0 fills a case-insensitive dictionary keyed by cell ColumnName. That dictionary is called `comparisonDictionary`, and every newly created W2 gets it through `w2.CompanyValues`. It is not really used for comparison. It is the company's values, and the property it is assigned to already says so.

I'll rename `xy` to `ssnSuffix` and `comparisonDictionary` to `companyValues`, matching the `CompanyValues` property. Both are locals, or a lambda-local in the first case, so the rename stays within this file. It touches only the declarations, the assignments, the message concatenation passed to AddError, the null check, the Add call and the assignment to the W2. I'm not restructuring the message building, for example into string interpolation, and not moving the dictionary construction into a helper. Either would widen the change and could subtly alter the message text, which would defeat a rename-only pass.

The risk to watch is a missed reference. The compiler will catch any leftover occurrence, and `companyValues` must not collide with another local in that method. A quick scan for an existing `companyValues` there is worth doing. No behaviour should change. Existing tests that assert the exact "Employee … : SSN has a blank …" message, and tests that W2.CompanyValues carries the Id-0 row's columns, should pass unchanged. If neither is covered, one test per path would pin it down.